The SOLO dialogs, such as the access-time range dialog and the LCD settings dialog, build their frame and OK/Cancel buttons with their own helper. The SYLATO views build theirs another way. Dialogs across the two areas should get their frame, title and buttons from one shared builder. Then they look and behave alike, and a fix in one place reaches them all.

The time-range dialog now calls FormLayout.SetUpDialog with Resources.AccessTime. It calls FormLayout.CreateOkCancel with DockStyle.Fill and puts those buttons in the table's third row, spanning both columns. The same calls appear in the LCD settings dialog and the code-outputs dialog. Meanwhile the SYLATO output-settings dialog sets up its border, start position and taskbar flags by hand. ViewLayout in Obmelor.SYLATO already builds tab layouts and grids. Giving it SetUpDialog and CreateOkCancel lets every dialog share one implementation, so it is better than keeping two parallel helpers.

For this file the work is small. I add the Obmelor.SYLATO using and point both calls at ViewLayout. The arguments stay the same: the title resource, and the dock style for the buttons. The TimerRange defaulting and the table layout are left alone. I still need to check that ViewLayout's SetUpDialog sets the same dialog properties as before and that CreateOkCancel still sets AcceptButton and CancelButton. The LCD dialog casts AcceptButton to Button to write its bindings, so it relies on this. A test should confirm that OK returns DialogResult.OK with the chosen range and that Cancel leaves the range unchanged. Once no callers remain, FormLayout can probably be removed.